The spawning code in the arena enemy spawner uses single-letter locals: b for the chosen enemy prefab, c for the chosen spawn point, and d for the chosen boss. This makes the random picks and Instantiate calls hard to read, especially next to comments about spawninwaveinimigos and spawninwavebosses. I want these locals to have descriptive names so the spawn logic reads clearly. The other spawner scripts should get the same treatment. No gameplay behaviour should change: same picks, same spawn positions, same rotation, same counters and logs.

In the arena spawner, two coroutine paths pick an enemy the same way. The first waits a random time between yieldTimeMin and yieldTimeMax. The second runs inside a loop that also logs "AA1". Both index enemyPrefabs with Random.Range(0, spawninwaveinimigos), pick a spawn point from spawnPoints over its full length, and call Instantiate at that point's position with Mira.rotation. A later branch picks from boss using Random.Range(0, spawninwavebosses) and instantiates at targetboss's transform. It then increments both counts and resets wavenewenemy to 0. All of this works. The problem is only that b, c and d tell a reader nothing, and the comments above them explain the ranges without saying what the variables hold.

My plan is a local rename only: b becomes enemyPrefab, c becomes spawnPoint, and d becomes bossPrefab. I considered pulling the repeated three lines into a helper, since they appear twice here and again in the sibling spawners. But the calls differ in what bounds the prefab index: spawninwaveinimigos here, the full enemyPrefabs length elsewhere. A helper would also widen the change beyond a readability pass. So I'll keep the structure and leave the loop counter a alone.

One naming point needs care. spawnPoint as a local sits next to the spawnPoints field. That is fine in C#, since the names differ, but I must keep indexing spawnPoints, the field. The comments about index 0 being picked when spawninwaveinimigos is 0, and the count growing every fourth wave, still hold after the rename and need no edits.

The same b/c renames apply to spawnenemy1, spawnenemy2 and spawnenemybossCell. In spawnenemybossduplo, num becomes i in the SpawnPoint lookup loop and count in the enemy-counting loop, and that loop's comments have to follow the new name. In SpawnMagicPot1, aaa becomes count. There is no behaviour to test beyond compiling. A quick play check should confirm that waves still spawn enemies, and that bosses appear and unlock the next prefab as before.